The admin view of monthly user trade summaries does not pull the count of debit-card capped transactions or each record's creation date. Admins need both values so the listing or export can show how many capped debit trades occurred and when each summary row was created.

The admin controller queries UserTradeMonthSummary through AdminContentOther.IndexData, filtered by a Where clause that can limit CreateDate to a month window, with a page size of 20000. The last string argument lists the columns fetched: UserId, TradeMonth, BrandId, StatType and four amount fields. DebitCapTradeNum and CreateDate are not in that list, so the row dictionaries in jarrPage never contain them. Any code that reads those keys gets nothing, even though CreateDate is already used for filtering.

The simplest fix is to append DebitCapTradeNum and CreateDate to the field list. That keeps the existing ordering, filter and paging unchanged, and avoids a second query or a separate lookup. I should check that the loop over jarrPage, and whatever consumes the result downstream, handles the new keys properly. This matters especially for CreateDate, which may need formatting, and for nulls in DebitCapTradeNum. A test should confirm that each returned row includes both keys, with values matching the table.